When a player opens the market exchange panel with no active markets, the panel still asks for a gold exchange rate and offers the exchange. There is no rate at zero markets. The panel should say that no markets are active and not let the player start an exchange.

Every frame, PanelFrameStepUpdate calls ClientRealmState.MarketCountExchangeRatePercentage with the active market list for gold. It then writes the rate and market count into m_exchangeLayout. The rate tables start at one market, so an empty ActiveMarkets list has no valid entry. The evaluator's exchange needs an active market anyway, so leaving the button live only invites a request that cannot succeed. I guard at the top of the frame update, after the base call. When ActiveMarkets.Count is 0, I set the InfoLabel text to the localized Market_Message_NoActiveMarkets string, disable ExchangeButton, and return before the rate lookup.

I could instead patch the rate function to accept zero, but that would invent a rate the server doesn't have. Because the check runs every frame, the panel also moves back into the zero-market state when the market count drops. I still need to check whether the normal path re-enables the button once a market comes back. The new string ID also needs a localized entry. A test on the served realm with no markets should open this panel, step frames, and confirm the label text and the disabled button.